The vegetation panel's layout and biome bucketing borrow unrelated constants. The category buttons' starting y-offset comes from the right dock's default width, and the per-biome list capacity comes from the per-frame scan budget. Tuning either of those settings unexpectedly shifts the buttons or changes allocation. These values should stand on their own.

Right now `categoryButtonY` starts at `RightDockDefaultWidth`, and the comment even says so, before stepping down 27 px per button. A horizontal dock width has nothing to do with a vertical offset in the left dock. It only works because the numbers happen to line up. If anyone changes the right dock's default width, the category buttons jump. The buttons sit below the hint text, which is placed at y 140 with height 120, so 270 leaves a small gap after it. I'll use a literal 270 and correct the comment to match.

The same problem shows up where a biome's entry list is created. It is sized with `VegetationScanPrefabsPerFrame`, which is a per-frame throttle and not an expected bucket size. Capacity is only a hint, so a fixed 32 is fine. It changes no behavior, because the list still grows as needed. A check worth doing is that the first category button still lands at y 270 and is not overlapped by the hint.